Logging in from the login window sends the username and password as query parameters on a GET to the gallery's login2 endpoint. The credentials then end up in the URL, where they can be kept in server logs and history. Also, when the request fails, for example because the user is offline, the completion handler does nothing and the user gets no feedback. Credentials should travel in a form-encoded POST body, and a failed request should show its error message.

Right now the login code builds a query string of the form "?username=...&password=..." with both values escaped through Uri.EscapeDataString. It appends that string to the login2 URL and calls OpenReadAsync. webClient_OpenReadCompleted then reads the stream with a StreamReader and compares the text to "success". The only branch is e.Error == null, so a network failure is silently dropped. The window then stays open and nothing tells the user why. I'll drop the leading "?" from the string and send it as the body through UploadStringAsync with "POST", with a Content-Type of application/x-www-form-urlencoded so the server parses it as form fields. The escaping stays as is, because form encoding needs it too. UploadString fits better than OpenWrite, since the payload is a small string and UploadStringCompletedEventArgs.Result already hands back the response text. That removes the StreamReader. I'll add an else branch that shows e.Error.Message in a MessageBox.

The same login pattern lives in the main page's save-login path, so that method and its completed handler need the identical conversion and error branch. The upload window's OpenWriteCompleted also uses e.Result without any error check, and should get the same treatment. Tests should assert that the server receives "POST /social-galleries/index.php/login2/". They should also check that an offline login produces exactly one "MessageBox: " output and leaves the Login window open. A normal login afterwards should still succeed.